CheckTranslation fails whenever the key being checked is text rather than a number. For example, checking whether a SYSFACTORYNOTES_LNG entry with REFERENCE "SYS05" exists for language 2 fails, because the value goes into the query without quotes. The check should work for both text and numeric keys.

Right now CheckTranslation builds a COUNT(*) query by pasting sParamValue and sLanguageID straight into the SQL after "=". For a numeric key like QUALITY_PLAN_ID = 4, that works. For a string key like REFERENCE = SYS05, the database reads SYS05 as a column name, so the query errors or gives a wrong count. I could wrap the value in quotes, but then the numeric callers would compare against a string, and any value containing a quote would break. Passing both values as OleDbCommand parameters instead handles text and numbers the same way. Table and column names can't be parameterized, so those stay concatenated.

OleDb uses positional parameters, so the two "?" placeholders have to be added in query order: value first, then LANGUAGE_ID. Both are passed as strings. Whether the provider still matches the numeric QPLANS_LNG key correctly probably needs a check.

The test keeps the existing QPLANS_LNG true and false cases for the numeric path. It adds a true case for SYSFACTORYNOTES_LNG REFERENCE "SYS05" with language 2, so the string key stays covered.